Chest and leg armour slot names do not resolve to their equipment slots: asking for "chestArmor" does not give the chest armour slot. Armour then cannot be placed, or recognised as worn, on the character sheet. Both names should map to their proper slots.

In XUiM_PlayerEquipment, GetEquipSlotFromSlotName and the method beside it that maps a slot name to XMLData.Item.EnumEquipmentSlot both switch on the name. Every case label is lowercase except "chestArmor" and "pantsArmor". The name is probably lowercased before the switch, so those two labels can never match. Chest and leg armour then fall through to the default, which is probably EquipmentSlots.None. I will write both labels in lowercase, in both switches. Leaving the labels mixed-case and changing how the name is normalised would affect every other slot name, so the smaller, consistent fix is better.

An unresolved name is also a problem for the check that reports whether an item is equipped. It passes the slot straight to GetItemInEquipmentSlot, even when that slot is None. I will have it return false for None rather than look up a slot that doesn't exist. In the existing character-sheet test, I will assert that "chestArmor", written in mixed case as callers use it, resolves to EquipmentSlots.ChestArmor.